The friends-screen test stops once the friend list is closed with the back key. It never checks the world map that is opened next from the bottom menu. That screen should show its "월드 맵" title and no stage entries yet, and that flow should be covered too.

Right now the test takes the screen dump and asserts that it ends with "friendUpperObject" followed by a blank line, meaning the friend panel closed after the back key. I want the same scenario to go further and open the world map from the bottom menu. Once that happens the dump no longer ends at the closed friend panel, so the ends-with check has to become a contains check. That still proves the back key closed the panel, just not that it was the last thing.

For the world map I split the dump on "worldUpperObject". The segment after the first occurrence should carry the mTitle label "월드 맵". The segment after the second should have no "01_Stage(Clone)", so stage entries are not spawned there. This probably assumes the marker appears at least twice in the dump. If it appears fewer times, indexing world[2] throws instead of failing cleanly, which is acceptable in a test but worth keeping in mind.